The player character and the hitter are built as planes with no texture, so the character shows up blank or untextured on screen. Both should carry the player artwork so the character is visible and looks right. Without it the game's main figure has no art.

Right now both the "Chara" plane on the player object and the "Hitter" plane under "MoveObject" are made through Plane with null as the texture argument. The "PlayGuidance" plane next to them already passes a texture name ("guidance"), so Plane clearly loads art when it is given a name. The fix is to pass real texture paths. I'll give the character "Textures/player1" and the hitter "Textures/player3". I need to check that those assets exist under that path and that Plane resolves them the same way it resolves "guidance", since that one has no folder prefix.

The hitter's renderer is still switched off right after creation, so its texture won't show yet. It probably only matters if the renderer gets enabled later, and I should look at whether Hitter does that. Box still wraps the hitter with 60, 320, 20, so its collider should be unaffected. To test it, I should check that the player character renders with the player1 art and that hitting behaviour is unchanged.